The command-line harness that runs the game headless can only press keys and wait, so nothing that depends on a joystick can be driven or checked. Its screen dump also loses information. Buttons with empty text do not appear at all, and nothing shows which option the game marks as selected. I want to be able to connect a named joystick and set its axis values from standard input. The printed screen should show empty buttons as a visible placeholder and mark the selected-looking option. That way joystick setup and option menus can be tested without a real device.

Right now the main loop understands KeyCode names, "hold"/"release" and "wait". After each command it walks GUI.labels as (rect, text) pairs. It treats an empty label drawn 15 pixels around the previous button as the highlight and prefixes "> ". Every other empty label is dropped silently. Because of that, a button whose text is empty vanishes from the output, and its rect never becomes `last`, so a highlight around it can't be detected either. Nothing in the pairs tells a chosen option apart, so the selected-looking option isn't visible in the output.

I'll add two commands. "joystick NAME" appends a name to Input.joystickNames and runs a frame. The name is the rest of the line rejoined with spaces, since device names often contain spaces. "axis J A VALUE" parses two ints and a float and calls Input.SetJoystickAxis, then runs a frame. The float uses the invariant culture so "0.5" parses the same on every machine. Malformed axis lines fail the guards and fall through to the existing branches, like other unknown input. The Input stub still needs a settable joystickNames and a SetJoystickAxis, and I need to check that the game reads axes through it. GUI.labels must also carry each label's background colour, which means changing the GUI stub and whatever records labels into it.

In the dump, every non-highlight label becomes a line. Empty text shows as "_", and the label updates `last`. The selected look is recognised by comparing the background with Color(1, 0, 0, 0.9f), which I take to be the red the game uses for a selected option; it's worth confirming that value in the game code. I considered matching on the label style, but the background is the concrete thing the game sets. An exact Equals is fine here because the game probably assigns that literal. The highlight check stays first, so the empty highlight rectangle itself never prints as "_".

Tests should pin down several things. A joystick name with spaces has to round-trip. An axis value has to reach the game. An empty button has to print "_" and still pick up "> " when highlighted. The red-backed label has to print in brackets, while other labels print unchanged.